Fetching a .doc address leaves junk behind. Each call saves the download to a temporary file that is never deleted, so the temp folder fills up over a long scan. If Word fails while opening or reading a document, the Word instance is never quit, and stray Word processes pile up. Separately, text taken from HTML pages loses or garbles non-ASCII characters such as accented letters. What's wanted: .doc extraction that always cleans up after itself, even on failure; no leftover temporary files; and HTML text that keeps its characters intact.

There are two Word readers. GetTextFromDoc opens a local path read-only. The other writes the downloaded bytes to a file at path, closes the stream, and then opens it. Both create a Word Application, open the document, append each paragraph's Range.Text (the collection is 1-based, so they index with i + 1), close the document and quit Word, all as straight-line code. If Documents.Open throws, or a paragraph access fails, Quit is never reached and the Word process stays alive. The downloading variant also never deletes its file, so every .doc fetched leaves one behind in the temp folder.

The fix I want is a try/finally around everything after the Application is created, with Quit in the finally. I keep the document Close inside the try, just before returning. If Open itself throws there is no document to close, and quitting the application is what actually releases Word. I considered wrapping the document in its own nested try/finally, but quitting Word tears down whatever it still has open, so one level is enough.

In the downloading variant, the finally also deletes the file. Order matters here: Word holds the file open until it closes the document or quits, so File.Delete has to come after Quit, not before. One trade-off: if Delete throws inside the finally, it hides the original exception. I accept that, because the file is ours and the delete failing is unlikely once Word is gone.

The encoding problem sits in the HTML text path, in two places. The text is turned into bytes with Encoding.Default, converted from Default to UTF8, and decoded as UTF8. Encoding.Default is the machine's ANSI code page, so any character outside it is replaced before the conversion even runs, and the output depends on the machine. I change both places so that source, target and byte encoding are all UTF8. That makes the call an exact round trip, and the text passes through unchanged. Deleting the call outright would also work. I keep the current shape so the change stays small, and the now-pointless call can go in a later tidy-up. The newline handling that follows, " \n " to a paragraph break and then dropping " \n", stays as it is.

The test should fetch a .doc through the local search engine and check two things. First, the paragraphs come back, split on line breaks with empty entries dropped. Second, no new *.tmp file appears in the temp directory compared with a snapshot taken before the call. That checks the delete actually happens, and that it happens after Word has released the file. The pattern assumes the temporary file ends in .tmp, which is probably how it gets named upstream; I still need to confirm that. The fixture needs a minutes.doc file next to the existing pdf and docx files. Writing plain text under a .doc name should be enough, since Word opens plain text. The existing docx assertion should keep passing unchanged.

The same round of work also adds locking around the shared result lists in the search processors, and the "all engines finished" check in the search orchestration. Those changes sit in other files and don't affect these readers.